The interactive test client for the example OPC DA server only covers part of the interfaces. I can check status, client name and locale, add groups and items, read, write and remove groups. I cannot look up an error code's text, change a group's rate or active flag, rename or clone a group, remove items, switch items on or off, or set per-item deadbands. I also cannot add a group with an empty name, which is a case servers must handle. Please add commands for these, such as `errorstring`, `groupstate`, `rename`, `clone`, `removeitems`, `activate` and `deadband`, and let `addgroup` take `-` for an empty name, so these server paths can be exercised by hand or from a script.

The client reads a line and splits it into words `w`. It then dispatches on `w[0]` in a switch, and most cases hand off to a helper such as `AddGroup`, `AddItems` or `Read`. Groups live in `_groups`, keyed by the name the user typed. Each entry is a `GroupEntry` holding the `Group`, its `ServerHandle`, and the parallel lists `ItemIds` and `ItemHandles`. `Err` formats an `OpcError` and `Print` writes indented output. The gap is coverage. `IOPCServer::GetErrorString`, `IOPCGroupStateMgt` (SetState, GetState, SetName, CloneGroup) and the rest of `IOPCItemMgt` (RemoveItems, SetActiveState), plus item deadband management, have no command at all. Because every word must be non-empty, an empty group name cannot be typed either.

For the empty name, I let `addgroup` map a literal `-` to "" before it calls `AddGroup`. I think the server probably generates a unique name in that case, and the user can then see it. For `errorstring` I parse the argument with `NumberStyles.HexNumber`, so codes can be pasted as they usually appear, such as C0040007. I print both the result and the text.

The new commands are short, so I handle them inline in the switch instead of adding a helper per command. `groupstate` calls SetState with the new rate and the on/off flag. It passes null for time bias, deadband, locale and client handle so those stay unchanged. It prints the revised rate, then calls GetState and prints name, rate and active, so the effect is visible in one step. `rename` calls SetName, prints the group's `Name` afterwards, and registers the entry under the new key. `clone` takes the next value of `_nextGroupHandle`, calls CloneGroup, and adds a new `GroupEntry` only if a group came back. When `cloned` is null it prints "-" so a failed clone does not throw while printing.

`removeitems`, `activate` and `deadband` share one case. All three turn item IDs into server handles through `ItemIds.IndexOf` and `ItemHandles`, and all three return an array of per-item errors that should print next to each ID. The only differences are where the ID list starts (word 2 for removeitems, word 3 for the others) and which group method is called. `deadband` applies the single percent to every listed item. After a removal I drop the IDs from both lists so later `read` or `removeitems` commands use the right handles.

Some edge cases need care. An ID that was never added gives `IndexOf` -1 and would index out of range. Whether the surrounding loop catches exceptions per command still needs a look. If the server returns a null or short errors array on a failed call, the per-item print would also fail. The header comment listing commands has to document all of this, including the `-` syntax. Nothing else should need changing, because `IGroup` and `GroupEntry` probably already expose the members used. I should confirm that `SetItemDeadband` and `CloneGroup` exist with these signatures.

A test script should check several things. `errorstring` on a known code returns readable text. `addgroup - 1000` yields a group with a server-chosen name. `groupstate` reports the revised rate and matching GetState values. `rename` changes `Name`. `clone` gets the new handle and can be read from. `activate off` stops callbacks for those items. `deadband` reports per-item results. After `removeitems`, a `read` covers only the remaining items.